The T4 data-entry test does not yet check the Summary button on the T4 slip screen. It should confirm that pressing Summary opens the T4 summary screen for the right year, 2012, so that a break in slip-to-summary navigation gets caught.

Today the test opens the T4 screen and moves between slips with the navigation toolbar, checking `_LastName` after each move. It then closes the screen and reopens it to check what was saved. Nothing in the test presses the Summary button. That button opens a linked class that is meant to stay hidden until it is asked for, so any fault in that path goes untested. I am putting the check right after the "previous slip" step, because the slip is still open at that point. I find the button with `GControlByElmName("SummaryButton", False, -1)`, call `PerformClick`, and then run `Application.DoEvents` so the new form gets a chance to appear.

To locate the summary, I search `main.DataEntryScreens.DECollection` for the one entry whose `TaxSlipClass.ToBeDisplayed` is true and whose table name is "T4SUM". Using `Single` means the test fails if there is no such entry, and also if there is more than one. Checking that `_T4Year` reads "2012" shows the summary picked up the slip's year. I close the summary's `VBForm` before the later close/reopen steps run, probably so a leftover open window does not disturb the checks that the hidden linked classes are gone.